The drawing code uses terse local and field names such as `aVal` in the knob's `_Draw` and `_s`/`_o` in the glyph helpers. Readers have to decode them against comments. The names should say what they hold, with no change to what gets drawn.

In `Knob._Draw`, `aVal` holds the angle of the current value: `a0 + sweep * _value`. It feeds the gold fill arc, which is drawn only when `_value > 0.001f`, and the pointer direction from `Vector2.FromAngle`. "aVal" reads like a value rather than an angle, so I'm calling it `valueAngle`. The glyph control has the same issue with `_s` and `_o`, which are the fitted square's side length and its top-left offset. They become `_scale` and `_origin`, and the comment that quotes them ("_s = 24 and _o = (8, 0)") needs its wording updated to match.

This is a pure rename. Every use inside each method has to change together, or it won't compile. I'm not adding comments in place of renaming, because the names show up in many helper bodies (`P`, `W`, `Circle`, `Ring`, `Arc`). Rendering stays identical, so there is no new behaviour to test. At most, existing visual checks should still pass unchanged.